The client for the deployBanner web service in the VALLERO.Service_deployBanner namespace cannot be used as it stands. The proxy method already reads the reply's Body.@return, but the service contract and the request and response message types it depends on are not defined, so the client probably does not compile. We need a working client that sends deployBanner with a single string parameter to the service in the "http://ws/" namespace and returns the string result. The exit, audit, alert and banner service clients have the same gap and need the same fix.

The client class in this namespace ends with a method that makes the call and returns retVal.Body.@return. It expects a request type, a response type with a Body, and a channel interface to call through. None of these are declared here, so the proxy probably cannot build. The other clients, Service_exit, Service_audit, Service_alert and Service_banner, are in the same state, so I will fill all five in the same way.

I am keeping the shape the existing method already uses rather than redesigning it. Switching to a wrapped contract with plain string parameters would mean rewriting every caller that reads .Body.@return. So the contract interface, IWsRSDeployBannerService, carries ServiceContract with Namespace "http://ws/" and ConfigurationName "Service_deployBanner.IWsRSDeployBannerService". That name has to match the contract name in the endpoint configuration, which I still need to check. The deployBanner operation uses Action "" and ReplyAction "*". The request and response are unwrapped message contracts. Each holds a Body member whose element is named deployBanner or deployBannerResponse in "http://ws/". The body classes are data contracts with an empty namespace, so the inner param and return elements are written unqualified, the way a document/literal service usually expects them.

There are two edge cases. Because EmitDefaultValue is false, a null param is left out of the request entirely instead of being sent as nil. A reply with no return element comes back as null, so callers need to handle that. A test should serialize a request and check the element names, the namespaces and the unqualified param. It should confirm that a null param is omitted. It should also parse a sample reply and check that return comes through.